The window code for selecting and copying annual-closing data is hard to follow. Showing or hiding a control, enabling or disabling a panel, and checking whether a client or closing is the "no entity" placeholder all go through helpers with opaque names. The same operation is even called differently in different places. Anyone reading the tab setup or the default client and closing lookups must jump to each helper to learn what it does. I want these calls to read as what they do, named the same way across the windows that share them, with no change in behaviour.

In this window the visible state of `logoButton`, `selectionTab`, `FirstTabItem`, `SecondTabItem` and the window itself is set through `PairHolder029`. Most calls use `SetVisibility`, but the pre-select branch calls `PairHolder029.Invoke(this, ...)` with the same argument shape. Enabling `documentsTab` and `extraOptionsPanel` goes through `SingletonHolder0725.Apply`, while the create-closing window calls the same holder's `Invoke` on `mandantComboBox`. The default client and default closing properties gate their lookup on `InstanceHolder0873.Invoke(x, SharedHolder0322.Entity)`, and another file calls `InstanceHolder0873.IsAccessible` with the same arguments. Nothing here is wrong at runtime as far as I can tell. The problem is that the names say nothing, and one operation appears under two or three method names.

My plan is to give each helper a name that states its job. Visibility becomes `VisibilitySetter.SetVisibility` everywhere, including the `this` call that used `Invoke`. Enabling becomes `ElementEnabler.SetEnabled`. The placeholder entity becomes `NullEntity.Entity`. I'm keeping the helper indirection for visibility and enabling instead of writing `logoButton.Visibility = ...` inline. Other windows and the menu code use the same helper style for these UI operations, and changing that style is a separate decision. The placeholder check is different. Its helper probably does nothing more than a negated equality test, so I'll write `!object.Equals(x, NullEntity.Entity)` directly. That says exactly what is compared and removes a helper whose name hid a simple condition.

That inline form is only correct if the old helper really was a negated `object.Equals`. I still need to confirm it wasn't reference equality, didn't use an overridden `Equals` in a different direction, and didn't return true for a null argument. `object.Equals` treats two nulls as equal, returns false when only one is null, and calls the virtual `Equals` otherwise. If the old helper differed on null, the behaviour when `EquivalentToMandant` is null would change, and that branch goes on to read `mandant.Jahresabschluesse`. I'll compare the two carefully rather than assume. Likewise, `PairHolder029.Invoke` and `SetVisibility` must do the same thing before I merge them. The same goes for `SingletonHolder0725.Apply` and `Invoke`.

Everything else stays as it is. The `EmbeddedData.ReadInt32` offsets feeding each visibility cast and each boolean stay the same. So do the order of calls, `MainTabControl.SelectedItem = FirstTabItem` before documents load, and the `(SkipExisting ? 1 : 0) == EmbeddedData.ReadInt32(14616)` comparison. Only the callee names change.

This is a cross-file rename, so every caller of the old holders has to move together. That includes the documents menu code (`ElementTag.Get`, `ItemsControlItems.GetItems`, `Disposer.Dispose`, `MessageBoxDisplay.ShowMessage`), the create-closing window, and the note-editing holder. I need to search the whole project for remaining uses of `PairHolder029`, `SingletonHolder0725`, `InstanceHolder0873` and `SharedHolder0322`. Then I either delete the old types or make sure nothing depends on them. A build is the main check that nothing was missed.

Tests should pin behaviour, not names. Opening the window with logo transfer offered and not offered should give `logoButton` the two expected visibility values. With `preSelectAll` set and `SkipExisting` false, the window's own visibility changes; with `SkipExisting` true, it does not. `documentsTab` enablement should follow the `DbType` against `ClientDbType` comparison. The extra options panel should toggle with `SkipExisting` when `ShowExtraTab` is on. The default client and closing properties should fall back to the current singleton values when the current client is the placeholder, and otherwise pick the matching list entry.